The DPI event queue view decides whether to convert timestamps into the drive's time zone by comparing the first entry's timer type against a value that is not really a timer kind. Elapsed-time queues should be the ones left unconverted. The clear-queue and clear-event actions also need to write through the shared data-write helper, consistent with the rest of the presentation builders.

Right now the queue logic reads the first entry's TimeStamp.TimerType and, unless it equals DpiTimerType.Status_Info_Port, fetches the primary module's Time class and the active time zone ID. That comparison looks wrong: it names something that reads like a port status item rather than a timer, so elapsed-time queues probably get pushed through time-zone handling they don't need. The intended rule is that an elapsed-time queue skips the lookup, so I compare against DpiTimerType.ElapsedTime. The event item elsewhere now works in terms of RealTimeClock, SystemTime and Unknown, so these names should line up. A test should check that an elapsed-time first entry skips the time-zone read and that a real-time-clock entry still gets it.

PerformClearQueueAction and PerformClearEventAction currently call WriteAsync(true) in extension style on ClearEventQueue and ClearEvent. I switch both to explicit DataExtensions.WriteAsync calls, matching the router address writes and TryWrite elsewhere. This probably avoids the compiler picking up a different WriteAsync overload. The result check and error path stay as they are.